The home screen animation's helpers for picking a random delay and a random sprite carry needless clutter: throwaway temporaries, a placeholder sprite that is created and immediately discarded, and a vague index name. They should read plainly while keeping exactly the same picking behaviour.

Today the delay helper draws a float with Random.Range(0.0f, 3.0f) and adds 2.0f, but first parks the result in a local that exists only to be returned. SelectASprite is noisier. It sets rangedNum to 0 and then overwrites it. It also builds a fresh Sprite with new Sprite() only to replace it with the list entry on the next line, so that object is allocated for nothing. I'll return the delay expression directly. In SelectASprite I'll declare the index and the chosen sprite at the point they get their real values, and rename rangedNum to index, since it is a list position and not a general random number. I'm not restructuring the selection, for example by shuffling the list once, because removal on pick is what stops repeats within a cycle, and the existing comment documents that.

Behaviour must stay identical. The integer Random.Range(0, sprites.Count) excludes the upper bound, so the index stays in range. The chosen entry is still removed, so the caller's list shrinks by one per call. A test should draw from a known list until it is exhausted and check that every sprite comes back exactly once. It should also check that the delay always falls between 2 and 5 seconds.